The image-based border painter is hard to read because its parameter and local names are opaque. The constructor takes a border source called `i`. The drawing and sizing methods take the border section as `ofs` or `frameofs`, and `GetCornerSize` works with `firstOfs` and `secondOfs`. A reader has to trace each one to learn what it holds. I want these names to say what they are, a source and a section, and the same cleanup applied to the element drawer's stream-reader constructor argument. Painting and sizing must stay exactly as they are today.

Today `ImageAdornmentPainter` takes a `FileBorderSource` named `i`. It passes it to the base constructor, stores it in the `source` field, and copies out the leading layer, the trailing layer and the painter flags. `Draw`, `DrawTiled`, `DrawCorner` and `GetCornerSize` each take a `BorderSection`, called `ofs` in three of them and `frameofs` in `DrawCorner`. They use it to pull frames from the leading and trailing `ImageLayer`. `GetCornerSize` also picks two adjacent sections, `firstOfs` and `secondOfs`, and combines their frame sizes. None of these names tells a reader that the value is a border section. "ofs" suggests an offset, which is misleading next to bounds and rectangle arithmetic.

I only want to rename things. `i` becomes `source`. Every `ofs` and `frameofs` becomes `section`. `firstOfs` and `secondOfs` become `firstSection` and `secondSection`. The constructor parameter then has the same name as the `source` field, so the assignment must use `this.source` on the left. The later reads of `LeadingLayer`, `TrailingLayer` and `Flags` already use `this.source`, so they still read the field, and the field was set from the parameter one line earlier. The argument to the base constructor becomes the renamed parameter. Everything else keeps its current name, including `ptPt`, `ClrAttr`, `adSrc`, `rcSrc` and `colorMap`, to keep the change small.

I could rename more broadly, for example the enum members like `aq`, `@as`, `c`, `g` and `al`, whose meaning is unclear. I am leaving them alone. They are probably used across many files, and naming them well needs knowledge of which corner or edge each one is. That belongs in its own change. Renaming only parameters and locals keeps every signature and type the same, so overriding and calling code need no edits beyond the matching rename in the element drawer.

Parameter names in C# are part of the surface when callers use named arguments. A caller that wrote `ofs:` or `i:` would stop compiling. I need to search for such call sites. `Draw`, `DrawTiled` and `GetCornerSize` are overrides, so I should also look at the base `AdornmentPainter` declarations. Named arguments resolve against the static type's parameter names. If the base still says `ofs`, the base should probably get the same rename so the names agree. Inside `GetCornerSize`, the branch on `(int)section != 0` and the comparison against 512 keep their exact current logic. I am not changing any condition while renaming.

The other file changes with this one. `AdornmentElementDrawer`'s constructor takes an `IStreamReader` named `i`, and I rename it to `reader`. It still reads the element as an Int32 and then the padding rectangle through `AdornmentPainter.ReadRectangle`, in that order. The order matters because it is a stream. Since only the name changes, the read sequence stays as it is.

For verification, the build is the main check: a missed occurrence or a shadowing slip in the constructor shows up as a compile error or a wrong reference. Beyond that, painting with a given border source should produce identical output before and after, for both plain and tiled drawing and for corners. `GetCornerSize` should return the same sizes for every section value, including the fallback to the trailing layer when the leading frame has no image, and the zero size for sections it does not handle. Existing rendering tests, if any, should pass unchanged.